Several event handlers in this form call other handlers while spelling out their null arguments as `(object) null` and `(EventArgs) null`. The casts add nothing and make the code harder to read. The calls should pass plain `null` and keep their current behaviour.

Right now a few handlers forward to sibling handlers. The equipment value handler and `nrTowaryWartosc_ValueChanged` call `nrCenaBrutto_ValueChanged`, `dgvTowary_CellDoubleClick` calls `btTowarPopraw_Click`, and the add-item dialog reopens itself through `btTowarDodaj_Click`. Each call passes explicitly cast nulls. Each target takes `(object sender, EventArgs e)`, and each name probably resolves to a single method, so a bare `null` converts to both parameter types without ambiguity. That means the casts are only noise, and the compiled call stays the same. If one of these names turns out to have an overload, the compiler will say so, and I would keep the cast only there.

The same pattern shows up elsewhere, in the ribbon button forwarders and in `DataSource = (object)null`, so I am cleaning those up together to keep the style consistent. None of this changes behaviour, and no test is needed. A clean build is the check.